The scene sets up too few straight tracks of each kind. When the level's five tracks are in use and a T junction needs a second branch, the pool can hand out a track that is still on screen. Every pool should always have a free track.

The scene builder fills each of the tracks pool's lists (easyObstacleTracks, hardObstacleTracks, easyHoleTracks and the rest) in one loop. The loop makes 4 of each straight track, for easy, hard and tutorial difficulty and each content type. The arrayLengths table sets "level" to 5, so five tracks can be live at once. A T junction also spawns a second branch, which probably draws from the same lists. With only four per list, the pool has to reuse a track that is still placed in the level.

The simplest fix is to raise the loop count so each list covers five live tracks plus a branch with room to spare. I am choosing 7. Changing how the pool picks tracks would mean editing game code, not the scene, so I am not doing that. I'll add a comment giving the reason for the count. A test should run through a T junction and check that no track is handed out while it is still in use.